The module-field code that places clamps (Bügel) and works out how many each module needs still reads module size, wind pressure, clamp holding force and manual clamp counts from the old GarleRen data block, and roof type and pitch from the separate roof object. Those values are now kept in the mounting-system configuration and the drawing data, so the two can disagree. The clamp footprint also ignores whether modules are laid portrait or landscape. Placement and clamp counts should follow the current configuration and the chosen module orientation, so that drawings and material lists stay consistent.

Right now the class takes its inputs from two places. The clamp constructor gets a SizeF built from GarlerenDaten.PVModulGroesse, scaled by 100, whatever the orientation. The zone check for edge and corner, and the suction coefficient lookup in berechneAnzahlGlasBuegel, read Dachart and Dachneigung from Me.Dach. Wind pressure, clamp holding force, the module product and its weight, and the manual flag with its three counts all come from GarlerenDaten. If the user edits the mounting system or the drawing, this code can still see the old values, and the clamp count or position is wrong with no warning.

The fix is to point every one of these reads at the source that is now the real one. Module, wind pressure, holding force and the manual counts come from Me.Gestellsystem. Roof type and pitch come from Me.DatenZeichnung. I am not adding a sync step that copies values back into GarlerenDaten. That would leave two copies that can drift apart again, and it keeps the old block alive when it should be allowed to fade out. The field mapping is direct: Windstaudruck becomes Winddruck_kN_pro_m2, BuegelHaltekraft becomes Buegellimit_N, BuegelbelegungManuell becomes ManuelleanzahlModulbuegel, and Buegelanzahl, Buegelanzahl_Rand and Buegelanzahl_Ecke become AnzahlNormal, AnzahlRand and AnzahlEck. The factor of 1000 on the wind load stays. That is only correct if the new pressure is in kN/m², as its name says, so I want to confirm the old Windstaudruck used the same unit. Otherwise the wind load changes by a factor of 1000 without anyone noticing.

The clamp footprint needs more than a rename. A module laid portrait and one laid landscape take up transposed rectangles, so the size passed to Buegel must come from Gestellsystem.ModulAbmessungEffektiv_m(Me.ModulausrichtungHochkant). I keep the ×100 scaling, which probably assumes the result is in metres, as the _m suffix suggests. I should check that ModulausrichtungHochkant is set before the clamps are placed, or the default orientation will quietly decide the footprint.

The logic itself stays as it is. PULTDACH still treats top and bottom edges alike. Edge and corner zones still share the edge coefficient for both roof types. The area still comes from ModuleMasse(0), and a module found in the GarleRen catalogue still takes the catalogue weight plus the surcharge. The count is still the ceiling of load over holding force, minus one, and a manual setting still skips the calculation. Garleren.getGarleRenModul and berechneGarlerenModulmasse now get Gestellsystem.Modul. I need to check that it is the same type that PVModul had and that its Produkt and Gewicht mean the same.

Other code probably still reads or writes GarlerenDaten and Dach for the same values, in dialogs, serialisation and callers of this class. Those need a look so that the UI writes to Gestellsystem and DatenZeichnung. Otherwise the user's edits never reach this code.

Tests should cover four things. The footprint passed to Buegel must swap width and height when ModulausrichtungHochkant changes. Dachart PULTDACH set on DatenZeichnung must select the PULTDACH coefficients and zone rules even when Dach says otherwise. With manual mode on, each of the three getters must return AnzahlNormal, AnzahlRand and AnzahlEck exactly. With fixed wind pressure, pitch, weight and Buegellimit_N, the computed count must match a hand calculation. The existing comment works as a reference: 600 N/m² on 1.6 m² plus 20 kg gives 1156.2 N, and at a 300 N limit the result is 3.